The points history in the app does not cover reversed gains. When a bonus that was previously credited is reversed (a movement with negative points, such as "Bônus estornado"), nothing checks that the history tab lists it or shows it with the icon used for losses. We want the history test to include such a movement and confirm that it appears, paged in with the rest, as a point loss.

The test Historico_PaginaEOTrocarVoltaAosServicos gives Ana points through DarPontosParaAna(10, 12). It then opens her exchange screen, switches to the "Histórico" tab and scrolls rcView_historico, expecting 16 visible rows. Every movement it seeds is a gain, so reversals are never exercised. I want to add one reversal directly to servidor.Dados.MovimentosDePontos, taking the lock on servidor.Dados as other code probably does. The movement is for IdUsuario 1 and IdEstabelecimento 1 with Pontos -10, Tipo 6 and Texto "Bônus estornado". I date it five years back so it sorts last and only shows up after paging. I do this rather than adding a new helper because one hand-built movement is enough, and it keeps the point of the test clear.

After scrolling, the row count should be 17. I also check that img_vw_tipo_evento#17 shows img_balao_triste_verde, the sad balloon, since a reversal takes points away. Whether the app already maps Tipo 6 or negative points to that drawable still needs a look. If it doesn't, the view code has to change too. The rest of the test, the first row's text and span, and the tap on container_trocar#1 that returns to "Serviços", stays as it is.